FRM_CustomPressures still refers to the pressure profile type as AppState.PressureProfile. This happens in its constructor, in InitializeSLDATA and in GetCalcData. The type is now reached through UnitConversions. Until these signatures point at the right type, the form won't compile with the rest of the project, so the custom pressure dialog can't be built or opened.

The form's constructor takes the profile ByRef as AppState.PressureProfile, and so does InitializeSLDATA, which fills SLTable. GetCalcData, which reads the grid back into the profile, uses the same type. Across the project, type references are being repointed to the containers that now own them. Examples are the explicit SoilParametersGeneration.ProjectInputForGpt and GraphDrawing2.GraphSettings. The pressure profile belongs to UnitConversions, so the AppState qualification no longer resolves to the intended type.

The fix is to fully qualify the type as UnitConversions.PressureProfile in all three signatures. I prefer this to adding an Imports or an alias, because it matches how the neighbouring files are being fixed. It also leaves no ambiguity if a same-named type lingers somewhere else. The bodies only use the parameter's members, so they should compile as they are, provided the relocated type keeps the same members. I still need to check that. The callers that construct FRM_CustomPressures and pass a profile in also have to declare the UnitConversions type, or the ByRef argument won't match. The test is simple: the project should build, and the dialog should open with a profile, load it into the grid and write the edited values back through GetCalcData.